The correspondence-table items expose their dirty state under a name, IsChange, that does not match the naming used elsewhere for modification tracking. The flag should be renamed consistently across the project so the code reads uniformly and callers are not confused.

When the project accepts modifications, ProjetDataDC walks the descendants of Liste, accepts their changes and closes the non-favourite ones. It then checks whether any entry in ObjetBinded.TablesCorrespondance is flagged as changed and, if so, clears that flag on every entry. The flag is called IsChange, which reads awkwardly and probably differs from the wording used for the same idea on other view models. I plan to rename the property on the correspondence-table type to IsModified. This method only reads and resets it, so here it is a plain reference update with the same behaviour: the check and the reset stay together, and the shared lock release that follows is untouched.

The rename has to reach every other reader and writer of the property, and any bindings or serialization that mention it by name still need a look. A test should show that after accepting modifications, every correspondence table reports IsModified as false.